The proxy apply, match and restore logic uses raw bit literals for the WinInet proxy flags. Nothing says which bits they stand for. The restore code also names a mask "changed" when it marks bits that did not change. This makes the bit handling easy to misread and easy to break. The code should say which flag groups it means, with the same results as today.

Right now, applying a PAC URL clears bits 2 and 8 of the original flags and ORs in the literal 1u | 4u. Matches compares the URL and only the low flag bits, masked with 0b1111. The restore path builds a mask from ~(current.Flags ^ Applied.Flags) & 0b1111. Those are the bits where the current settings still equal what we applied, and only those bits revert to Original. The variable holding that mask is called changedFlagBits, which says the opposite of what it holds. Anyone changing this code could easily invert the logic while "fixing" the name. I'll rename it to unchangedFlagBits. The expression stays the same.

I'll replace the literals with the named values that WinInetProxy exposes, PacFlags for the set bits and ProxyTypes for the low-bit mask, so the flag meanings live in one place next to the code that reads and writes them. I still need to check that PacFlags equals 1 | 4 and ProxyTypes equals 0b1111. If they differ, this stops being a pure cleanup. I'm keeping the clear of 2u | 8u inline, since no named value for it is in question. Tests should pin the worked examples in the comments. Applying to original flags 0b1011 gives 0b0101. Restoring with Original 0b0011, Applied 0b0101 and current 0b0111 gives 0b0011 with the original URL. Matches should also ignore flag bits above the low four.